Excel import treats the file extension case-sensitively, so a workbook named with upper-case ".XLS" is not opened as a classic Excel 8.0 file and goes down the wrong path. Separately, GetExcelColumnnames always returns 0, even when reading the sheet's columns fails, so callers cannot tell a failure from success. Both should behave as users expect: any-case extensions work, and failures are reported.

Today the extension from Path.GetExtension is compared directly against ".xls". The existing comment even admits that ".XLS" falls into the 50005 branch instead, so a file whose name the user never thinks about is opened with the wrong connection string or rejected. I'll lower-case the extension once, with ToLowerInvariant rather than ToLower, so the result does not depend on the machine's culture. Doing it at the point where strExtension is assigned keeps every later comparison consistent. Adding an ignore-case comparison at each check would be easy to miss in one place. I'll rewrite the comment to match. One thing to check is whether strFile can ever be null here: Path.GetExtension would then hand back null and the lower-casing would throw. Callers probably always pass a path, but it needs a look.

GetExcelColumnnames already computes nResult and logs it on exit, yet returns a literal 0. Returning nResult fixes that, and the summary comment should say that a failed query returns its error code. The list is still not cleared, and that stays documented. Callers that ignored the return value, or relied on it always being 0, probably need a look. Tests should pin that ".XLS" and ".Xls" open the Jet 4.0 Excel 8.0 connection. They should also show that a query against a missing sheet returns the same non-zero code that is logged.